If I start placing an AI avatar, hover it over a chair, and then press Escape, the chair stays marked as the avatar's seat. The next avatar I place, even far away, gets snapped onto that chair. A cancelled placement should leave no chair reserved, so the next avatar lands exactly where I drop it.

Right now CancelPlacement calls EndPlacement and then clears isRepositioningDatabaseFile, reattachDbFileFlag and repositionObjectDatabaseFile. It does not touch the chair-seating state. Hovering an avatar near a chair probably sets placeAvatarOnChair and intendedAvatarChair, and probably shows the sit tooltip. After Escape those values survive. The next placement then reads them and seats the new avatar on the old chair. Normal placement already clears placeAvatarOnChair, which the existing test checks, so only the cancel path leaks this state.

The fix is to reset placeAvatarOnChair and intendedAvatarChair inside CancelPlacement, next to the other flags it clears. I also need to call AssetLibraryUIManager.Instance.ResetSitTooltip so the hint does not linger on screen. I keep this out of EndPlacement because I have not checked whether the normal placing flow still needs those values after EndPlacement runs, and I do not want to change that path. I also update the doc comment. The test extends the chair case: hover Leon at a chair, press Escape, reopen the library, place Leon at 2 0 -2, and assert he stays exactly there.